The hub portals send the player to different places depending on how they confirm. Pressing Y loads different scenes from the on-screen button: Portal2 through Portal5 use lower scene indices, and the final Lanveria portal goes to MainCastle without counting the level as cleared, while the button counts it and returns to HomeBase. Both ways of confirming a portal should lead to the same destination, and finishing the last area should always count as a cleared level. Otherwise progress depends on which input the player happened to use.

In Portal, the button handler and the Y-key branch in Update each hold their own table of destinations, and the two tables disagree. For Portal2 to Portal5 the Y key loads scenes 3, 4, 5 and 6, while the button loads 5, 6, 8 and 12. For LanveriaLevelPortal3 the Y key loads "MainCastle" and skips the level counter. The button path already calls inc_level on the LevelProgressTracker found on MasterLevelHandler and then goes to HomeBase. A comment even notes that the indices differ, which reads as a known inconsistency rather than intent.

I am treating the button path as correct because it is the one that records progress. I am changing the Y-key branch to load 5, 6, 8 and 12, and to make its final portal call inc_level before loading "HomeBase". A shared helper would stop the tables drifting apart again, but for now I want the smallest change that makes the two agree. The "differ" comment goes, since it would no longer be true. The Y-key branch now relies on MasterLevelHandler existing, exactly as the button already does, so any scene or test that reaches it needs that object.

In HubTests, the first test's Portal2 expectation becomes 5. H1 collapses its two expectation arrays into one levels array and stops breaking early on the last portal. It has to reset levelsCleared to 0 and add a MasterLevelHandler with a LevelProgressTracker. Between the key press and the button it reloads "Scene" so that each check starts from the hub. At the end it asserts that levelsCleared is exactly 2: one from the Y press and one from the button on the final portal. That pins the counting behaviour down on both inputs.